The single-player scenario code uses names that hide what things do. The flag that keeps end-of-game logging from running twice is called as if it only tracked a loss. Yet it is set by the win path and the loss path alike, so anyone reading the win code thinks a win is being marked as a loss. The time-score calculation uses opaque names for its per-minute increment and its loop counter. I want these renamed so the code reads correctly. Scoring and end-of-game behaviour must stay exactly as they are, because players' saved stats depend on them.

Today `scenario_singlePlayerGameLoss` is a protected bool that both `logSinglePlayerWin` and the loss-logging method check and then set to true. That guard makes sure the PlayerPrefs updates (`SinglePlayerGameWins`, `enemySoldiersKilled`), the score and the AI shutdown happen only once, whichever outcome is logged first. The doc comment on the win method already calls it "the shared" flag. Its meaning is "the game has ended", not "the game was lost". So the name is simply wrong, and in the win branch it reads like a bug. I'll rename it to `scenario_singlePlayerGameEnded` in the field, in both guards and in the summary comment.

The scoring routine has a similar readability problem. `spotCycle` starts at 1. It is decremented every third minute past 15 and incremented every third minute in the countdown from 15. It is added to `pointsForTime` on every pass. It is really the points earned per minute, so `pointsPerMinute` fits. The loop counter `t_i` walks over minute values, so I'll call it `minute`. I'm keeping the loop structure, the bounds (`minute < minutes` going up from 15, `minutes <= minute` going down from 15) and the `% 3` checks exactly as they are. This is a rename only, and any change to the arithmetic would alter stored high scores. I could restructure the loops into a closed-form expression, but that would mix a behaviour risk into a naming cleanup, so I'm leaving them alone.

The field is protected, so subclasses of `SinglePlayerScenario` may read or set `scenario_singlePlayerGameLoss`. Before renaming I need to search the project for every reference and update each one, or the build will break. Scenes and serialized data shouldn't be affected, since the field isn't public. Because it is protected and not serialized, Unity shouldn't lose any saved inspector value either. The local variables in the scoring method are private to it, so they need no outside updates.

A test, if added, should pin down that behaviour is unchanged. Logging a win and then a loss should increment `SinglePlayerGameWins` once and add `enemySoldiersKilled` only once. The same should hold with the order reversed. The time score should match today's values at boundary minutes such as 14, 15, 16 and 18, and at 0.